Model requests that carry an OAuth credential fail once the stored access token expires, because the credential is attached as-is, even when it is stale. Requests should go out with a current token, and any renewed token should be kept for later use.

Today the POST helper in HttpModelClient builds the JSON request and buffers the content so its length is known. When a credential is present, it goes straight to CredentialAttacher.Apply. Nothing checks whether an OAuth access token is still valid, so after expiry every call sends a dead token and the provider rejects it. I want the token renewed before it is attached. I'll call a token service's EnsureFreshAsync on the credential record, passing the cancellation token, just before Apply. The service probably updates the record in place, so a later save persists the renewed token and I don't need a separate write here. I'm not retrying after a 401 instead, because that costs a failed round trip and would have to rebuild a body that has already been sent.

I need to check that EnsureFreshAsync does nothing for non-OAuth credentials and for tokens that are still fresh. Otherwise every request pays for a refresh. Creating a new CredentialTokenService on each call is fine if it holds no state, but that still needs a look. Tests should cover three cases. An expired OAuth credential is refreshed before the request goes out, and the outgoing header carries the new token. A fresh token or an API-key credential is attached unchanged. Cancellation during refresh stops the send.